Comments in the perf report code point readers to planning documents under docs/plans (perf-plan.md with its Step 1 and Step 2, progression-plan.md). Those references will go stale or mean nothing to someone without the plans. Each comment should state its own reason — why sending has no player-facing switch, why progression is off on the site view, why the report is always logged — without citing a plan document or step number. Code behaviour must not change.

Four comments lean on plan documents. The summary on Sends explains the missing player switch by citing Step 2 of perf-plan.md. The summary on the view setting names progression-plan.md as the source of the progression feature. The comment above the site-view progression refusal quotes the plan's "training, never a world". The Debug.Log comment in Report says the code-release leg of perf-plan Step 1 reads the log line off the device. All of these make sense only with the plan at hand. I'll rewrite each one to keep the reason and drop the citation: the report is meant to come from each phone once; progression is simply named; the site two-tile view is a training view, never a world; and the log line is there so the report can be read directly off the device.

These are comment edits only. Sends, the featuresOff and progression logic, Build, Debug.Log, and Send stay as they are, and a test can't observe the change beyond the build still compiling. The other plan references probably sit in other files, so I need a search across the project for docs/plans, perf-plan, and progression-plan to catch the remaining ones. The line break in the rewrapped progression comment should stay readable, and the wording must not suggest any change in when the switch is attached.